On Mono, editing a boundary-condition, material or cross-section cell in the mesh editor's grids (nodes, elements, node sets, element sets), or the step count in the linear static analysis grid, sends the value-changed handling into a loop instead of settling. Under .NET the same edits work. The edited value should still reach the mesh model, the cell should still end up holding an integer, and a change to a node set or element set should still carry over to its nodes or elements. The grids must behave the same on Mono as on Windows.

Each CellValueChanged handler for these columns does the same thing. It parses the cell's value through ToString and int.Parse, stores the number on the model object (BcX, BcY, MaterialNumber, CrossSectionNumber, NumberOfSteps), and writes that int back into the cell. The comment says why: a combo cell should hold an int, not the edited text. The write-back assumes it fires the event at most once more and that the second pass settles. Under Mono, CellValueChanged fires on every assignment to Value, even when the value is the same. So the handler's own write re-enters it, that pass writes again, and this repeats without end.

The write-back only exists to normalize the type. The narrowest fix is to write only when the cell does not already hold an int. On the first pass after a user edit, the cell holds text, so it gets normalized. On the re-entry it holds an int, so nothing is written and the recursion stops after one extra pass that just stores the same number again. I'm putting this `is int` test in front of every write-back: nodes BcX/BcY, elements material and cross section, node sets BcX/BcY, element sets material and cross section, and the linear static step count. The form-level handlers for the same grids have the identical pattern and need the same guard.

The code suggests two other options. One is comparing the new value with the old one before writing. But on Mono the event fires regardless, and what matters here is the type, not the number. The other is a boolean re-entrancy flag around the handlers. A flag would also suppress cascades we want to keep. The node set handler mirrors its BC into the nodes grid, and the element set handler writes into the elements grid. Those writes raise the other grid's handler, which must still update the individual node or element. With the type check, those mirrored writes already put ints in the target cells, so the target handler stores the value and stops without writing again. The cascade survives, and each grid terminates on its own.

Edge cases need a look. In the element set branches, the member elements are updated by parsing the set's cell again inside the loop. That still works whether or not the write-back happened, because an int's ToString parses back to the same number. For the material branch the member loop runs before the set's own write, and for cross section after it; neither order matters now. Cells that start as ints, for example rows filled when a mesh is loaded, see only the store step on edit-free events. That is harmless.

The materials grid apparently needs a CellValueChanged handler to exist alongside the others. Probably the designer wiring refers to it, so I'll add an empty dataGridViewMaterials_CellValueChanged. I still need to check where it is hooked up and whether it should do anything yet.

Tests should load a small T3D mesh into the editor and set a BC, material or cross-section cell to text. They should then check three things: the model object took the number, the cell now holds an int, and the handler returns without recursing. A further test should change a node set's BC and check that each member node's row in the nodes grid and in the model follows. Another should do the same for an element set's material and cross section. The step count in the linear static grid deserves the same text-to-int check.